The hair-fitting editor writes the chosen hairstyle onto the preview dummy under a hand-typed key string instead of the key the rest of the hairstyle code reads from. If that key ever changes, the preview silently stops showing the selected hair. Local variables here are also still called "patterns" although they hold hairstyles, which makes the code misleading. The editor should stay in sync with the shared hair key and read clearly, with no change in behaviour.

The dummy refresh in this editor calls Appearance.SetExtra with the literal "zalrotro_hair_v1". Meanwhile CustomHairs keeps its own Key, and CustomHairs.Of(VisEquipment) reads Appearance.Extra(ve, Key), which is probably what ZalrotroVisual relies on when UpdateAppearance runs. Two copies of one string can drift apart, so I'll pass CustomHairs.Key here. The dummy then gets written under exactly the key the hair code reads. I'm not adding a new constant. CustomHairs already has Key and uses it for both the VisEquipment and Player lookups, so that is the single source. I still need to check that Key really equals "zalrotro_hair_v1" today. If it doesn't, this change fixes a live mismatch rather than just tidying, and saved data under the old key would need a look.

In the same file, the Current getter and the OnGUI help text both store Hairs in a local called patterns. It looks like a leftover name, so I'll rename it to styles. Nothing else changes. The wrap-around index ((hair % n) + n) % n, the null result when the list is empty, and the "x of n" text all stay as they are. This belongs with the wider naming cleanup in the beard and hair code. A useful test: selecting a hairstyle in the editor makes CustomHairs.Of on the dummy return that asset. Selecting when no styles exist clears the value to null.